The test helpers can click controls on operator-panel screens, but they cannot open a screen the way the running program does, read the text a bound control shows, or type a value into a numeric entry and commit it. That leaves untested whether screens actually display their tags and accept operator input. Tests need a way to do all three.

The helper class already has Click, Field, Ui for marshalling onto the UI thread, and a private Raise that invokes a protected Control method by reflection. I need three more helpers. The first shows a screen the way the program does: fetch the instance through GlobalsBase.GetObject and call Show on its Adapter inside Ui, so bindings come up as they would at run time. The second reads what a control displays. DisplayText is a non-public instance property on BaseObject, so I read it by reflection, which avoids each test poking at control internals. The third types into a numeric. I first Click the field so it enters edit mode, then set the AnalogNumeric's Entry text and send Enter through Raise with OnKeyDown, the way a keyboard would commit it.

Everything except the Click call runs inside Ui because the controls belong to the UI thread. Whether Click already marshals on its own, and whether Enter on the Entry really writes the tag, still needs a check against the control code. The new display tests should pin down that the formatted readouts carry their units, that state texts and button visibility follow the tags, and that a typed value reaches its tag.